When the game runs as the "CreatorsSeason" product, its first menu screen gets closed whenever the screen stack is cleared back to the menu. Only the Sanguo main menu and the new-game screen survive that reset. The Creators first screen should survive it too, so returning home still leaves a usable menu.

The clearing loop walks the ScreenManager's screens from the top down and calls QuickExitScreen on every screen that is neither a MainMenuScreen nor a NewGameScreen. Walking from the top means removals do not shift the indices still to visit. CoreGame's init can now put a CreatorsMenuScreen on the stack instead of a MainMenuScreen when SeasonBase.Product is "CreatorsSeason". That screen fails both type checks, so the reset would exit it and leave the Creators product with no first screen underneath.

The smallest fix is one more exclusion in the same condition, plus a comment update listing the kept screens. A shared base class or marker for "root" screens would be tidier, but that reaches into other types for a single case. A test should start the Creators product, push one of its sub-screens, run this reset, and check that the CreatorsMenuScreen is still present while the sub-screen is gone.